Calls to the remote service leak resources. The service client opened for user authentication is never closed, or aborted when the call throws. The request stream writer in the HTTP post is never disposed. Separately, when the service reports failure, the code still tries to decrypt the reply instead of surfacing the service's message. I want cleanup on every path and failures reported plainly.

Today `client.AuthenticateUser(authHeader)` runs and the client is simply left open. With a WCF-style client that probably holds a channel until it is garbage collected, so repeated calls can exhaust connections. I'll wrap the call so that on success I call `Close()`. On any exception I call `Abort()` rather than `Close()`, because `Close()` on a faulted channel can throw and hide the original error, and then rethrow so callers behave as before. In the HTTP post, the `StreamWriter` over `GetRequestStream()` is written and flushed but never disposed. I'll put it in a `using` block so the request stream is closed before `GetResponse()` is called.

In the result-handling path, the code already returns false in one earlier branch. But when `result` is false it still falls through to `CryptorEngine.Decrypt(serviceResult, true)`, and the text there is most likely an error message, not ciphertext. I'll add an early exit that sets `strOutputLog` to `serviceResult` plus a line break and returns false. Tests should pin three things: a failed service result reaches `strOutputLog` without a decrypt attempt, an exception from `AuthenticateUser` still propagates, and successful calls behave unchanged.